In the critical-events collection of MonitorCollector, the list that gathers the physical disk numbers of disks showing storage errors is named ioSerials. It holds disk numbers, not serials, so anyone reading or maintaining this code is misled about what it contains and what it passes on to CriticalEvents. The name should say what the list actually holds. Behavior must not change.

Right now the loop over storage error events reads each disk number. It tries the first EventData value and falls back to the FormatDescription text. For each event where a number is found, it adds an int to ioSerials. ioErrors counts every matching event whether or not a disk is resolved. At the end, ioSerials goes to CriticalEvents alongside ioErrors, and PresentDisks() is called only when ioErrors > 0. The ints are disk numbers, and the comments already say so. "Serials" suggests drive serial strings, which is wrong and could mislead someone trying to match against PresentDisks. I'll rename the list to errorDisks. A name like "diskNumbers" was possible, but errorDisks also says why these disks are listed.

This is a local variable, so only its declaration, the Add call, the return, and the English comment that explains ioErrors can exceed the count need updating. The constructor argument order stays the same. The matching CriticalEvents parameter or property name probably deserves a look too. This is a pure rename, so no new test is needed. Existing tests on CriticalEvents contents, including repeated disk numbers, should still pass unchanged.